The UI test helpers are too fragile for the growing main-window tests. Clicking works only on plain buttons, so the custom controls used in forms such as search cannot be clicked by name. A failure thrown by a simulated tap, menu pick or click is not reliably caught and reported, and reflection can hide it inside a wrapper. Teardown ends the program abruptly instead of closing its open windows, and a test's server is stopped before the program has finished with it. Tests need to click any named control, see the real exception, and shut down cleanly between runs.

Right now `Start` runs the entry point on a new thread, and before that it hooks `Application.ThreadException` to collect whatever escapes the UI loop into `thrown`, which `Thrown()` then waits on. `Menu`, `Click` and the tap helper each post their work with a bare `BeginInvoke`. `Click` looks up a `Button` field and calls `PerformClick`. The tap helper fetches `OnMouseClick` by reflection and invokes it. `Stop` finds the `Form1`, posts `Application.Exit`, joins the thread, and stops the server.

Each of these causes trouble once the main-window tests grow. The search test has to click `senseButtonSearch`. That is probably a custom Sense control and not a `Button`, so `Field<Button>` cannot give it back. Catching exceptions through `Application.ThreadException` depends on how the program sets up its own loop and exception handling, which I still need to check. On top of that, anything raised through `MethodInfo.Invoke` arrives wrapped in a `TargetInvocationException`. A test that checks for a hand-off to the host would then see the wrapper and not the real exception. Finally, `Application.Exit` sent to the main form does not close modal dialogs or the ad in a clean order.

My plan is to give the posting one common path. A helper named `Do` takes a control and an action, posts the action with `BeginInvoke`, and runs it in a try/catch. Anything caught goes into `thrown`, and a `TargetInvocationException` is replaced by its inner exception first. The exception then comes straight from the action that caused it, so the hook in `Start` is no longer needed. `Start` becomes a plain thread that invokes the entry point. `Menu` goes through `Do` with `item.PerformClick`. A small `Raise` helper reflects a protected `Control` method such as `OnClick` or `OnMouseClick` and invokes it through `Do`. The tap helper uses `Raise` with its `MouseEventArgs`. `Click` takes any `Control` by field name and raises `OnClick`, so custom controls work the same way as buttons. I prefer raising `OnClick` over keeping `PerformClick`, because `PerformClick` only exists on certain types.

For shutdown, `Stop` now closes forms one at a time, always the last entry in `Forms()` first, treating it as the newest. For each one it posts `f.Close` and polls `IsOpen` every 20 ms, for at most five seconds. Then it lists the open forms again, because closing one form can close or open others. After that it joins the UI thread as before. Closing the newest form first should dismiss a dialog before its owner, which works better than a global exit. I am assuming that `Forms()` returns forms in the order they opened. That assumption needs a look.

Stopping the server moves out of `Stop` and into `Reset`, which stops any existing server before it clears the registry and binds a new loopback port. With that order, the program can still reach the server while its windows close during teardown. The server is also always stopped before the next fixture starts, so an old listener never stays open beside a new one.

The tests should pin down three things. First, a click on a non-button control such as the search button works. Second, an exception thrown inside a menu action or a click reaches `Thrown()` unwrapped. Third, the fixtures in sequence (`Reset` in SetUp, `Stop` in TearDown) leave no window or thread running from the previous test. The new main-window tests for browsing, filtering, search and favorites exercise all of these.